The on-screen countdowns for Jie's gold volley storm and Xiaohei's replay sentry use their own fixed window lengths, separate from how long the effects actually last. If either effect's duration is tuned, the timer shown to the player drifts out of sync. The displayed timers should always match the real effect duration.

Right now Storm sets stormEnds to Time.fixedTime plus a literal 6 seconds, and Replay sets replayEnds to Time.fixedTime plus a literal 4 seconds. Those numbers are a second copy of each effect's length. The effects themselves probably have their own values in JieGoldVolley.Duration and XiaoheiReplaySentry.Duration, though I still need to confirm both exist and are accessible from here. Anyone who retunes an effect would also have to remember this file, or the countdown ends before or after the effect does. Reading the owning class's Duration removes the duplicate and keeps one source of truth. It is better than adding another pair of constants in this tracker, which would just repeat the drift.

The doc comment notes that 6 s is exactly 60 tenths, the cap in Publish. A longer window would show as 6.0 s until it fell below that cap. So if JieGoldVolley.Duration ever goes above 6, the display saturates at the start. That comment should be reworded so it no longer assumes a fixed 6.

A test should give the owner a Storm and a Replay and check that stormEnds and replayEnds equal fixedTime plus each effect's Duration.